When the player or the boss is destroyed, scripts that look them up or chase them keep running and throw null-reference exceptions every frame. After the win screen appears, lasers also keep spawning. A finished game should stay quiet: it should log no exceptions and stop firing lasers.

Several scripts assume their targets are always alive. Boss.Update calls enemy.SetDestination(player.position) and EnemyMovement dereferences player.transform every frame. GameManager reads FindAnyObjectByType<PlayerMovement>().lives and Boss().lives directly. Once the player or boss is gone, each of these throws. I'll guard the chasing code with a null check on player, and have GameManager keep its last known value via ?. and ??, so the HUD still shows a count. The alternative is to stop updating the HUD when a target vanishes, but then the HUD shows nothing useful.

The laser problem is that the win path never sets isGameAlive to false, so SpawnManager never stops the coroutine in co. I'll set the flag in the win path and stop co when the game is no longer alive. Tests should capture console output and assert that no "Exception" appears in the HUD scenario. After the boss dies and some frames pass, they should also check that no LaserMovement objects remain.